The slide converter builds its file paths by gluing strings together with hard-coded backslashes. Examples are the transition-name table and custom-animation database under SupportFiles, the slide background image under Temp\Slides, the published media folder under Temp\Publish, and extracted SWF movies under PPTtoXML. These paths only come out right if every base folder already ends in a backslash and the host uses backslash as its separator. Otherwise a segment gets merged or a separator is doubled, and support files or temp output go missing. Path building should be correct whether or not a base folder has a trailing separator, and consistent across the converter.

Right now the slide-processing routine takes pfpTargetFolder and m_sPFPTempFolder and appends literals such as "SupportFiles\\transitionidtoeffectnames.txt", "Temp\\" then "Slides\\", "Temp\\Publish", and @"PPTtoXML\Sld". Each of these assumes the base string already ends with a backslash. For m_sPFPTempFolder that holds today, because it is built with AppendSlashIfNecessary and "PowerFlashPoint\\". pfpTargetFolder probably comes from the install folder, though, and I can't be sure it always carries a trailing separator. If it doesn't, the result is something like "...FolderSupportFiles\\...", and the file silently fails to load. The separator is also hard-coded everywhere.

My plan is to build every one of these with Path.Combine and pass the segments separately. That tolerates a base folder with or without a trailing separator and uses the platform separator. I could instead call AppendSlashIfNecessary before each concatenation, as the code does elsewhere. That still leaves backslashes baked into the literals, though, and adds a mutating call at each site. Path.Combine says what I mean in one expression.

There are a few cases to handle. The background-image path is built step by step and then has the filename appended with +=, so the intermediate Temp and Slides values need a trailing Path.DirectorySeparatorChar added explicitly. Otherwise the index and "SlideBackgroundImag.jpg" would fuse onto "Slides". The embedded-SWF name "Sld" + iSlideIndex_in + shapeID + ".swf" must stay a single segment, so I concatenate it first and combine it as the last argument.

The trickiest spot is m_sPublishedFilesPath in the else branch, which appends m_sMediaPath. That field is currently "\\Modified\\ppt\\media", with a leading backslash that the plain concatenation relied on. If I combine it as it stands, Path.Combine treats a rooted second argument as replacing everything before it. The published path would then collapse to "\Modified\ppt\media". So m_sMediaPath has to become a relative combination of "Modified", "ppt" and "media" in the same change, and any other place that uses m_sMediaPath probably needs a look for the same assumption.

The same conversion belongs in the sibling converter files that build the TransWait.swf template path, the GIF-to-SWF output, the Modified.pptx publish path, the ffmpeg and narrated-video paths, the temp folder setup and the player skin path. Otherwise path handling stays inconsistent. One place to watch is the narrated video path. Its closing quote is part of the filename literal, so the quote ends up inside the last combined segment and the string still ends with a quote, much as before.

A test should pin down the resulting paths for pfpTargetFolder both with and without a trailing separator, and check that they name SupportFiles\PPT_CustomAnimations.ini and SupportFiles\transitionidtoeffectnames.txt correctly in both cases. It should also assert that m_sPublishedFilesPath resolves to the temp folder followed by Temp, Publish, Modified, ppt and media, not a rooted media path. Finally, it should check that the background image path ends in Slides, a separator, the index and "SlideBackgroundImag.jpg".